A test that runs a menu command which opens a ValueDialog sometimes hangs for ever, because the dialog never gets answered. The test should reliably answer each such dialog with OK, as a user would, so the suite always finishes and does not stall.

MenuAnsweringDialogs currently hooks Application.Idle. On each idle it walks Application.OpenForms and sets DialogResult to OK on any visible ValueDialog. It unhooks in a finally block once Menu(handler) returns. The weakness is in the timing. Idle can fire once before the modal dialog is up, and then nothing posts another message to the dialog's loop. So idle never comes again, the dialog stays open, and the test waits for ever. Raising Idle more often isn't something I control, so I want a source that keeps waking the message loop on its own.

A System.Windows.Forms.Timer with a short Interval of 50 runs its Tick on the UI thread. It keeps ticking inside the modal loop until the dialog closes, and the Tick handler can use the same search over OpenForms. I start the timer before Menu(handler) and wrap it in using, so it is disposed, and its ticks stop, even if the handler throws. That replaces the finally block. Dialogs other than ValueDialog are still left alone. A test should pin down that a menu opening a ValueDialog returns, as though OK had been chosen.